In survival mode, bots that all die never come back while any human player is still alive, so the match stalls with no enemies. The whole group of dead bots should return together as a new wave even while a human survives.

In the SURVIVAL branch, the loop over objectLibrary.humans returns as soon as it finds a living human. The everyBotIsDead check and the SpawnPlayer calls sit after that loop. So in practice waves only come back once every human is dead, when the game-over logic is already running, and that defeats the point of survival. The fix is to move the whole wave check ahead of the human loop, unchanged. Once every bot is dead, each bot whose killedBy is not -1 respawns, whether or not humans live. I keep the rule that a bot with killedBy of -1 stays down, and I keep the early return for living humans, but I update its comment to say it now returns before the game-over part.

The test sets AI.AI_MAX_HEALTH to 1 so the bots die on landing from their spawn height, each death credited to itself. It runs 130 frames with player one unhurt. It then asserts five bots, all alive and high above spawnTerrainHeight again (falling anew), player one at 100 health, and the state still GAME_MODE.